The application server lets several database merges, or merge checks, run at once. Their progress is also lost between calls, because each request gets a fresh worker. Dynamic and cancellation reports hit the same problem: a report generated in one call, and the thread producing it, are gone when a later call asks for them. Only one merge or merge check should run at a time, and its progress and the generated reports should stay reachable across calls, as exports already behave.

In the container setup, the export task manager is already a singleton, with the note that only one export runs at a time and later calls read its progress. The database merge check manager, the merge manager and the two report caches (dynamic and cancellation) are probably registered per request elsewhere, or resolved by default as transient. If so, every call builds a new instance, so state kept in memory vanishes. That state is the running merge, its progress, and the cached reports with their generating threads. It would also explain why a second merge can start alongside the first.

The container already uses `ForSingletonOf` for the export manager, so I register the two merge managers and the two caches the same way and widen the comment to cover them. I prefer this to a static field inside each class because it keeps the lifetime decision in one place and keeps the classes testable. I still need to remove any older registration for these interfaces elsewhere, otherwise a later one might override these. Singletons are shared across threads, so the managers and caches must guard their own state; I should confirm they do. A test should resolve each interface twice and assert the same instance comes back. It should also start a merge and check that a second start is refused while the first still reports progress.